The line drawing option view model no longer lines up with the shared drawing and file-report enums. Other drawing view models have moved to one set of names: the fixed-45 and fixed-stepping line kinds, the even variable stepping mode, centered thickness adjustment, the "Line_"-prefixed property-change kinds, the invalid-value and attribute-missing load errors, and the KW pattern project kind. This view model still uses its own older spellings. It should use the shared names so that it builds with the rest of the drawing code and reports load problems the same way the other drawing options do.

This view model wraps the line drawing engine. It exposes radio-style flags over LineType and ThicknessAdjustment. It maps an "even" flag onto two variable stepping modes per axis. It relays the engine's Drawing2PropertyKind notifications as property changes, and it loads and saves its settings as XML attributes. In many places where it names enum members, it uses a spelling that the sibling view models have already left behind. It checks LineTypeKind.Degree and StepFixed, SteppingPresetKind.VariableAlignmentWithRemainder, Adjustment.Center, unprefixed Drawing2PropertyKind members such as Thickness and LineType, the load errors FileReport.ErrorType.TypeChanged and Deleted, and PatternProjectKind.Kw.

The sibling line view model already switches on Fixed45, Free and FixedStepping, and tests VariableEven. The rectangle and pencil view models use Rectangle_ and Pencil_ property kinds, report InvalidValue when parsing fails, and compare the project kind against Data.PatternData.PatternProject.PatternProjectKind.PatternKw. So the shared enums are the authority, and this file is out of step with them. I will not add aliases on the enums for the old spellings. That would leave two names for one value and undo the consolidation. The file should follow the enums instead.

The work is a rename throughout the file with no change in behaviour. Degree becomes Fixed45 and StepFixed becomes FixedStepping, in both the flags and the LineTypeText switch. VariableAlignmentWithRemainder becomes VariableEven in every place that picks the concrete variable mode from the even flag. Center becomes Centered. Each Drawing2PropertyKind case takes its Line_ form, and IsFirstHorizontalThenVertical becomes Line_SteppingPreset_IsFirstHorizontalThenVertical. In Load, each TryParse failure now reports InvalidValue and each absent attribute reports AttributeMissing, which matches the rectangle view model. The pencil view model reports ValueMissing for a missing attribute, so the two still differ there. I will leave it, but it may be worth a look. I write the project kind check in Load and Save with the fully qualified Data.PatternData.PatternProject path, as the pencil view model does. It is unclear why the short name is not enough; it is probably ambiguous here.

I keep the logic as it is. Only a true assignment changes LineType or the adjustment. IsSteppingPresetVariableX and Y still count both Variable and the even variant as variable. The notification handler still clears the even flag when the engine reports plain Variable. Load still applies the modes before the even flags, so the even setters can rewrite a variable mode. A few comments still name VariableAlignmentWithRemainder and TypeChanged. They could be updated to the new names in the same pass, but that is optional.

Persistence is the edge case I need to watch. Load parses LineTypeKind, Adjustment and SteppingPresetKind from attribute strings with Enum.TryParse, so stored member names matter. Save probably writes them with ToString. A file saved while the old names were in use could then hold "Degree" or "Center". With the new names, Enum.TryParse would reject those values and Load would return InvalidValue for them. Whether that can happen depends on how the shared enums were merged and what names they replaced. That needs a look before I rely on it, and possibly a tolerant parse for legacy names.

A test should pin down several things. Each IsLineType* flag should round-trip through its LineTypeKind. Setting a flag to false should leave LineType unchanged. Turning the even flag on while the mode is variable should yield VariableEven, and turning it off should yield Variable. Each Line_ notification should raise the expected properties. Load should report InvalidValue for a malformed value and AttributeMissing for an absent one. KwLayerMode should be read and written only for PatternKw projects.